The XML handling block that turns incoming now-playing XML into a NowPlayingEntry uses terse local names (serial, sxr), which make it harder to read and maintain. Give them descriptive names so the intent is obvious, without changing any behaviour.

Inside the try block, the code builds an XmlSerializer for NowPlayingEntry and opens an XmlReader over a StringReader wrapping xmlString. It calls CanDeserialize on that reader, and if that succeeds it deserializes the entry and passes np.getSS32Event() to Echo.NPServer.HandleSS32Event. Otherwise it falls through to the else branch. The logic is fine. The problem is only the abbreviated names serial and sxr, which a reader has to decode. I'll rename them to serializer and xmlReader.

This is a pure rename, so control flow, the using scope, the cast and the else branch all stay the same. Both variables are local to this block, so nothing outside it has to change. I should still check whether the else branch, which continues past this hunk, refers to either name, and update it if it does. No new test is needed beyond confirming that the existing deserialization path still compiles and behaves as before.